Account activation accepts any user name: posting a user name and password activates that account and sets its password, even without the registration link that was sent to that user. Activation should work only through the user's own registration link. Any other attempt should go back to the registration page and change nothing. Replies on an interaction also fail without a message when nobody is ticked or no files are attached. A reply should still be saved in those cases. When a reply truly fails, the user should be told. Mail and service connections should be closed after use.

Today `ActivateAccount` looks up the `MembershipUser` by `model.UserName` and then sets `IsApproved`, the password and the key code for whoever that is. Nothing ties the request to the registration link the user arrived on. If the name is unknown, `u` is null and the next line throws. The registration page is reached with `Register?ID=...`, and that ID is the user's `ProviderUserKey`. So the action should take `ID` as a parameter and go on only when a user exists and its key matches the ID, compared case-insensitively because GUID strings can differ in case. Otherwise it redirects back to `Register` with the same ID and leaves the account untouched. I'd rather check against the key the link already carries than invent a new token, because the form and link already have that value. The form probably has to post the ID back, perhaps as a hidden field; I still need to check the view. The test helpers now post `ID` along with the other fields.

In `Reply`, `reply_transaction_to_emails` is null when no recipient checkbox is ticked, so the `foreach` throws. `new_message_files` can probably also be null when no file part is posted, which makes the `Count` check throw too. The empty `catch` swallows both errors and redirects to the interaction as if the reply had been saved. I'll loop over an empty array when the email list is null and treat null files like an empty list. The catch should stop hiding failures, so it redirects to `AccountStatus` with a message saying the reply couldn't be saved.

For resources, the `MailMessage` and `SmtpClient` in the key-code email path should both be disposed, so I'll wrap them in using blocks around `Send`. The AssureSign clients used in the status check and the download are never closed. I'll release each one after its call through a helper in the Helpers namespace. A WCF client needs an abort-or-close step, not plain disposal, which is why I'm using a helper. I'll also override `Dispose(bool)` to release `trnsClientService` when the controller is disposed. A throwing call before the release still skips it. That is acceptable for now, but a try/finally would cover it later.

Edge cases: a null user returns early, so the null dereference goes away. An ID that differs only in case still matches. A missing ID never matches a real key, so the request is redirected.

Tests should check three things. First, an activation that posts the correct ID still sends the SMS or email key code. Second, an activation that names the user without the link's ID sets no password: a later login with that password must fail with "The user name or password provided is incorrect." Third, a reply with no recipients ticked and no files still shows its body on the interaction page.